Saturated-vapour enthalpy above the low-temperature value matches two saturation states, and the program still rejects it with error 9295 even though the choice dialog already exists. Users should see both states and get the one they pick. Several other steam-property results are also wrong. A saturated enthalpy is matched against the liquid side. Quality from a given density is interpolated linearly in density instead of in volume. The low-pressure region-2 pressure search can step to zero or below. Pressure iterations that fail to converge never report their error.

Today the saturation search in the routine that fills TsatArr, PsatArr and DsatArr sets error 9295 whenever HvRange is 2 and solves nothing. After that it forces EnthalpyRange to 1 and reads only slot 1. The caller does open MultipleSolutionResultsForm on 9295, but there is nothing to show and nothing to use afterwards. The iteration itself is also wrong for vapour input. PropCalc is evaluated with quality 0, so a saturated-vapour enthalpy is compared against the liquid value. I will pass Qual there so each side is matched against its own property.

For the two-solution case I will wrap the existing solve in a loop over Index from 1 to HvRange, so each bracket lands in its own slot. When HvRange is 2, I fill MultTemperature and MultPressure in user units through SteamMod.GetASME97ResultsInUserUnits for the form to display. If EnthalpyRange is not 1 or 2, I keep raising 9295 and exit. Otherwise the chosen slot supplies Tasme, Pasme and Dasme. The caller has to react to the answer. When ShowDialog returns OK, it recalculates the same set and then resets EnthalpyRange to 0, so the choice serves that one state only. I considered leaving 9295 unsolved and asking before the search, but that duplicates the bracketing logic. Solving both and letting the user pick is simpler.

The two-phase quality branches for density input use (InProp2 − PropLiq)/(PropVap − PropLiq). Quality is linear in specific volume, not density, so this must become the same formula applied to the reciprocals. In the density and specific-volume cases of the earlier Select, Dasme is already known. I will evaluate the pressure directly with GetASME97PropertyResults(1, …) instead of running IterateToGetPasme.

The Newton pressure search updates Pasme by (PropInASMEUnits − PropCalc)/Slope whenever the slope is nonzero. At about 0.0035 MPa in region 2, from T-s or T-v, that step can overshoot to a non-positive pressure. I will keep the 1% nudge for a flat slope. I will take the Newton step only when it stays positive, and otherwise halve Pasme. Halving keeps the iterate physical and still approaches low pressures quickly. Separately, both iteration loops run "Loop While Iter < 100" and then test "Iter > 100". That test can never be true, so errors 9500 and 9510 are never raised. Both tests become ">= 100".

Edge cases: an enthalpy with only one saturation state must not open the form at all. Cancelling the form must leave the 9295 path as before. A target of exactly zero still uses absolute error in the search. Near 539.4 K enthalpy barely changes with pressure, so the search should now properly fail with 9500 instead of returning a silent result.

Tests should pin several things down. One is the region-2 states at 0.0035 MPa from T-s and T-v against the release values. Another is the T=539.405572 K, h=1170.14234719 kJ/kg case reporting 9500. For 2777.12 kJ/kg saturated vapour, choosing each option should give roughly 355.8 °F / 145 psia and 540.1 °F / 963 psia. EnthalpyRange should be back at 0 afterwards, and 2400 kJ/kg should open no form. NBS and ASME paths should agree on pressure, enthalpy and phase for saturated liquid at 762.68 kJ/kg and vapour at 2400 kJ/kg.